The watch list panel behaves unreliably while shown. Market-status notifications often fail to trigger a refresh because the market match is too strict. Some column data requests run unawaited, so cancellation and failures are not observed. A failing realtime statistics request can escape the handler. The 8-second retry timer is touched from the timer thread and the UI thread without coordination, and an already scheduled retry is not pushed back when a new request comes in. Security tag, mark and mark-colour changes should be handled only while the panel is visible, and exactly once.

Today the market-change handler returns early on empty input. Otherwise it looks in ReplySecurityList for an item whose `Market.ToString()` contains `args`, and the test is `IndexOf(args) == 1`. That only matches when the argument starts at the second character. A market string that begins with the argument, or holds it later on, yields null. The `IsBad()` check then says nothing is relevant and `RequestSecurityData(true)` never runs. "Contains anywhere" is what is meant, so I'll use `>= 0`. This is looser, so any market whose text contains the argument now triggers a refresh. That seems right, but it's worth confirming which strings actually arrive here.

In the main data request, `GetQuoteFieldWatchListPanelData` is awaited but `GetIwencaiFieldsData` and the two `GetQuoteColumnData` calls for RiseLimitState and RiseLimitType are not. The `token?.ThrowIfCancellationRequested()` checks after them are therefore meaningless, because the work is still running. Their exceptions also go unobserved, and their results can land after a newer request has started. Awaiting them makes the sequence linear, so cancellation between steps actually stops the chain. It does make a full refresh take longer, since these now run one after another. I accept that in exchange for correctness.

Inside `GetQuoteColumnData`, the `await DataCenter.Current.RequestStatscalcRealtimeV3(...)` call sits before the `try`. A failed request escapes the method, and now that callers await it, that failure would surface in `RequestSecurityData`. I'll move the request and the result-list construction into the existing try so the method's own handling covers network failures too, the same as parse failures.

The retry timer is the concurrency problem. Its Elapsed handler runs on a thread-pool thread and calls `StopRequestAgainTimer`, which stops the timer and nulls the field. Meanwhile the UI thread may be in the scheduling code checking `_requestAgainTimer == null` and creating a new one. The two can interleave and leave a dangling timer, or null out a freshly created one. A dedicated lock object guarding both the stop method and the scheduling block fixes that. C# `lock` is re-entrant on the same thread, so calling `StopRequestAgainTimer` from inside the scheduling lock is fine. I'm choosing a lock over marshalling everything to the UI thread because the Elapsed handler has to stop the timer immediately, without waiting for the dispatcher. I'll also add an else branch: when a timer already exists and this isn't a fresh start, stop and start it so the 8-second countdown restarts. That debounces retries instead of letting an old deadline fire right after a new request.

For the security tag service, the panel should react to MarkChanged, MarkColorChanged and TagChanged only while shown, like the SelfStockChanged subscription does. I'll subscribe in `StartRefreshDataHandle` and unsubscribe in the stop handler. I'll detach before attaching on start, because start can run more than once without a matching stop, and duplicate handlers would trigger repeated refreshes. I still need to check whether these handlers are also attached elsewhere, for example at construction. If they are, that attachment has to go, or the show/hide pairing won't hold.

Tests should pin down several things. A market argument at index 0 or deeper in the string must trigger a refresh. Starting the panel twice must leave exactly one handler per tag event, and stopping it must leave none. Cancelling during the awaited column requests must stop the remaining steps. A thrown exception from the statistics request must be handled inside `GetQuoteColumnData`. Repeated non-fresh scheduling calls must delay the retry rather than fire at the original deadline.